An enemy killed by spikes or another hazard currently leaves its drop behind, as if the player had killed it. Hazard kills should remove the enemy without spawning its drop, so players cannot farm orbs by luring enemies onto spikes.

The existing test puts an enemy with 2 health on spikes. It checks that the enemy survives the first .3 seconds and is gone after the next .3 seconds, so it takes damage once per i-frame window. The test never gives the enemy a `_drop`, so it cannot notice that the death path probably still spawns the drop for any cause of death. The fix belongs in the enemy's death handling in `EnemyAI`: only a player-caused death should spawn the drop. A hazard death should simply destroy the enemy. I still need to look at how spike damage reaches the enemy, so I can tell the two sources apart there rather than suppress drops everywhere.

For the test, I set `_drop` through `Engine.Set` to a prefab built from a GameObject named "Orb". I keep the existing timing asserts. After death, I assert that no "Orb(Clone)" exists under the current level's transform. I am assuming drops get parented there, so that should be confirmed. I also rename the test to state the no-drop rule.